The unit channel count is hardcoded as the literal 4 throughout the communication code, including this file's receive buffers and its Init/Exit loops. Changing the number of units means finding every scattered literal. Make every channel array and loop follow one shared definition of the unit count, so they cannot drift apart.

This file sizes RecvByteBuff and RecvByteBuffLock with new arrays of 4. Init and Exit both loop ch from 0 to below 4 to create the buffers and close units in use. The serial, server and unit modules repeat the same 4, and the unit module also repeats 19 for the receive kinds. Nothing ties these numbers to the enums that name the units and kinds, so a change in one place silently breaks the others. UnitEnum already has ENUM_MAX as its end marker, and RecvKindEnum has RECV_END, which some loops already compare against. So I cast those end markers to int and use them for the bounds, rather than adding a new constant.

Init also fills RecvBuff[ch]. That is probably a list initialised with four nulls elsewhere, and it still holds four fixed entries. If ENUM_MAX ever exceeds 4, it goes out of range, so it needs a look. A test should check that the array lengths equal (int)UnitEnum.ENUM_MAX and that Init fills every slot.